When several game runs happen in one process, each new Play carries over VSSetting flags left by the previous run: tutorial battle, endless mode, mission-prepare view-only, and direct-to-main-menu loading. A new run should start with the same settings a fresh process has, because these are not saved.

The Play constructor already resets static state that outlives a run. It nulls StyleDefine's m_Dict and gives VSTechFunc a fresh func dictionary through reflection. It then picks a save directory and sets the environment variables. VSSetting's static flags are left alone, though. If a run entered a tutorial battle or endless mode, or left loadingDirectToMainMenu false, the next Play in the same process starts from that state instead of a fresh boot. A saved game won't fix this, since these values are never persisted.

These fields are public, so I can assign them directly and don't need reflection. I'm setting tutorialBattle, isEndlessMode and missionPrepareViewOnly to false and loadingDirectToMainMenu to true. I take these as the startup defaults, but I still need to check them against the field initializers in VSSetting, and check whether VSSetting has other static fields that also need resetting. A test should create a Play, flip these flags, dispose it, create a second Play, and assert the flags are back to their startup values.